The award prizes popup carries two extra icon slots that are only shown when asked for, and nothing needs them. The popup should show just its single prize icon, with title and message. The menu scene should stop building the extra images. A popup with no callback, as the level select's skip uses, must still close cleanly.

Right now scAwardPrizesPopup holds m_secondIconImage and m_thirdIconImage next to m_iconImage. When the popup is shown it assigns their sprites from secondIcon and thirdIcon and toggles both objects with showExtraIcons. That is extra state to wire and keep in sync for a feature that only draws a single prize. I am removing both fields and the code that sets them, and leaving only m_iconImage. Because the fields go away, the MenuScene builder must also stop adding the "SecondIcon" and "ThirdIcon" images, or it will not compile. The show method's extra parameters and the places that call it still need a look, so that nothing passes icons that are no longer used.

In ButtonClicked I keep the fade-out through the animator, and I am switching to calling m_callback directly inside its null check. The summary comment will say that the level select's skip shows its prize with no callback, so the null path is a real case. A test should check that clicking with no callback set plays "NewPopUp_Out" without throwing, and that a callback that is set gets invoked.